The COM interop interfaces in WGestCom, such as WgcTableBQ, mark themselves with bare numbers like 4160 on TypeLibType and 1 on TypeLibFunc. Nobody can tell at a glance what these mean. They should state their meaning by name, with identical COM behaviour.

WgcTableBQ carries TypeLibType(4160), and its restricted GetEnumerator (DispId -4) carries TypeLibFunc(1). Other table interfaces write the same values as 4160, (short)4160 or ((short)(1)). The numbers are correct: 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), and 1 is FRestricted. But a reader has to work that out, and a typo in a raw short would go unnoticed. Both attribute types have constructors that take the flag enums directly. So I switch to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. That reads better than adding a comment beside the magic number or a shared constant.

Nothing else on the interface changes: the Guid, the DispId, the custom marshaler and the InternalCall. I apply the same edit to every sibling interface, whatever cast style it uses today. A test should read the attributes through reflection and check that Value still equals 4160 and 1. It should also check that a foreach over a live table still works.